When the app opens on one tab, it sometimes treats the other tab as the active one. This happens because the page that was built most recently wins. Actions that depend on the active tab, such as the add button, then act on the wrong list. The active tab should always be the one the user is looking at.

Each fragment factory passed to adaptor.AddFragmentView assigns selectedTab when its page is inflated: ESelectedTab.Messages in the first, ESelectedTab.Contacts in the second. The adaptor probably inflates neighbouring pages ahead of time. That means selectedTab ends up holding whichever page was built last, not the visible one, and the existing comment admits as much. It stays wrong until the tab callback fires. Inflation order is the wrong signal. The tab-selection callback is the one place that knows what is on screen, so it alone should own selectedTab.

I plan to drop both assignments from the factories rather than try to fix their order. I still need to check the initial value. Before any tab callback fires, selectedTab has to match the default tab. That probably means initializing it wherever the field is declared or in OnCreate, which still needs a look. A test should open the activity, let both pages inflate, and confirm that selectedTab matches the visible tab. It should check this again after swiping.